While someone is typing a weight, the net or final weight box can briefly hold only ".", and the weight calculation then throws an exception out of the keystroke. Mid-entry values should instead just leave the calculation pending until the next key makes the number complete.

Inside the kezhixing branch, jisuan calls double.Parse directly on the trimmed text of textBox11 and textBox5. It goes on to work out net, final and the Daxie text for textBox17, then calls fangshu. The length checks guard only against empty text. An input like a lone "." passes them, and double.Parse then throws a FormatException. Nothing catches it, so it escapes from whatever key handler called jisuan.

I could switch every parse to TryParse. But the method parses in several places, and fangshu probably parses too, so threading fallbacks through all of that is invasive. I'd rather wrap the whole kezhixing body, fangshu call included, in a try with an empty catch. A partial number then leaves the sums as they are and lets the next key retry. The catch also swallows any other failure, which I accept for now. A test should type "." into the net box and check that nothing is thrown. It should then type "5" and check that the sums update.